The bomb's beep coroutine is named `Calculator`, which says nothing about what it does. The same goes for other unclear names across the game scripts. The routine should get a name that says it runs the bomb's beeping countdown, so readers can follow the script without tracing the loop.

In this bomb script, `Start` picks a random drift speed and then starts a coroutine called `Calculator`. That coroutine waits `speedSound` seconds and does its beep logic. Then it yields to a fresh call of itself, so it repeats until the bomb explodes, and it re-reads `speedSound` each cycle so the beeps get faster. Nothing about that is a calculation, so the name misleads. I'll rename it to `Countdown` in three places: the declaration, the `StartCoroutine` call in `Start`, and the self-yield at the end.

This is purely a rename. Timing, the recursion and how it stops all stay as they are. I'm not turning the recursion into a loop, because that would change behaviour under a name-only task. The method is private and started by a direct reference rather than a string, so probably nothing else depends on the old name. Still, a repo-wide search for "Calculator" is worth doing. I'll fix the other odd names in the same pass: `audSoruce`, `Countor`, `ConnectionTextor`, `ro`, `audsClip`, and the one-letter GameObject locals. A check should confirm that the bomb still beeps and speeds up as before.